Cancelling an export save dialog (Excel or tab-delimited) should abort the export. Today the export can still run, because only the dialog's file name is checked, and that name can still hold a value from an earlier use. Cancel should reliably mean nothing is written.

Today the Excel export handler calls saveExcelFileDialog.ShowDialog(this), throws away the result, and then continues whenever saveExcelFileDialog.FileName is not empty. The tab-delimited handler does the same with sfdTabDelimited. The code takes an empty name to mean the user cancelled. A SaveFileDialog probably keeps FileName across calls, though, so after one successful export, a cancel on the next attempt still leaves a non-empty name. The export then writes to that old path. The fix is to require ShowDialog to return DialogResult.OK before the file name is read. I keep the empty-name check as a guard.

I could clear FileName before each call. That is weaker than checking the result, because it still treats "no name" as the sign of a cancel. The same pattern appears for the open and save auctions dialogs and for the copy-destination dialog, so those get the same treatment. For tests: cancel after one successful export should write no file, and an OK with a valid name should export as it does now.